When the server answers 404, the data layer doesn't report "not found". It falls through to whatever generic code applies. One example is an unauthenticated PUT that targets an e-mail with no account. Callers should get a distinct not-found result, and that PUT should say the user doesn't exist.

The infrastructure mapper translates HTTP failures into CEReturnCode values in two places. The first path reads the first three characters of an HttpRequestException message. The second reads httpResponse.StatusCode. Both already recognize 401 → Unauthorized and 410 → Gone, but neither checks 404. A NotFound response therefore ends up with whatever default retVal holds, which I'd still want to confirm. I'll add a 404 → DataNotFound check beside the existing ones in both paths and keep the same if-chain style. Because the checks are independent ifs, order only matters where conditions overlap, and these don't.

DataNotFound is generic, so the caller that knows the meaning does the translation. The internal PUT helper wraps PutJsonUnauthenticatedAsync, and for it a 404 means no account has that e-mail, so it remaps DataNotFound to UserDoesntExist. Tests should check that a NotFound response and a "404…" exception message both yield DataNotFound, that 401 and 410 still map as before, and that the PUT helper surfaces UserDoesntExist.